Concurrent callers of AccessService can corrupt the shared scope bookkeeping. The counter and current client scope are updated without coordination, so two threads can both open client access, or one can dispose the scope while another still uses it. Scope counting needs to be correct when several threads enter and leave scopes at once.

Today BeginScope checks whether s_accessCounter is 0, calls BeginAccess on the implementation if so, and then increments. EndScope decrements, and when the counter reaches zero and s_pCurrentClientScope is not null, it disposes the scope and clears it. All of this is a plain read-modify-write on static fields. Two threads entering together can both see 0 and both call BeginAccess, and the first handle is lost. A decrement racing an increment can also drop a count, which disposes the client scope early or never disposes it.

I'll add a private static lock object and wrap the full body of both BeginScope and EndScope in it. The check, the BeginAccess call, and the increment then happen as one step, and likewise for the decrement and dispose. Interlocked on the counter alone would not be enough, because the check and the BeginAccess or Dispose call must stay tied to the counter change. Holding the lock across BeginAccess and Dispose serializes those calls. That is probably acceptable, but it needs a look in case either call can block for a long time or re-enter these methods. A test should run many threads through AccessService and dispose in parallel, then assert that BeginAccess was called once per 0→1 transition, that the counter ends at zero, and that the client scope is disposed exactly once.